Building the reading's student table fails when a reading has no record of who performed it, that is, when MemberPerformed is null. The table should still be built, and every planned user should be treated as not yet performed and get the usual toggle.

The table code assumes reading.MemberPerformed is always a dictionary. It unions reading.Users with MemberPerformed.Keys to collect everyone, and later, per row, calls MemberPerformed.ContainsKey(u.Id) to decide whether to show the toggle. A comment there already admits that this check has no null guard even though an earlier test allows a null value. So a reading with nothing performed throws before any row is written.

I'll guard both places instead of forcing a default dictionary on the reading, since other code probably tells null apart from empty. When MemberPerformed is null, allUsers comes from reading.Users alone, and the per-row check counts the user as not performed, so the toggle logic runs unchanged. Users missing from the passed list still make First throw, as before. A test should build a reading with null MemberPerformed and a few users and check that the table gets one row per user, each with a toggle. It should also confirm that a non-null dictionary still hides the toggle for users who have performed.